The USB transport code repeats raw magic numbers for the ALDELIA device: the bulk pipe numbers, vendor and product IDs, command and response tags, the host exe name and a wait timeout. They are hard to read and easy to get out of sync. Give each of these values one named definition that every file uses.

This stream class reads from pipe 0x81 and writes to pipe 0x02, and its reset path resets pipe 0x81 again. A reader has to know these are the bulk IN and OUT endpoints. The same literal 0x81 also shows up in the pipe client as the OK response tag, and that overlap invites mix-ups. The rest of the transport has the same problem: vendor 0x1204, product 16/0x0010 and 0x0300, command numbers 1 through 7, and a 5 second device wait. So I'm moving the device values into a shared AldeliaUsbConstants and the protocol tags into UsbCommandTags. An enum or per-file private consts would split the values up again.

No behaviour should change. PipeIn has to stay 0x81 and PipeOut has to stay 0x02. The buffer clearing before ResetPipe and the status checks stay as they are. The constants need to be compile-time consts so they still work as switch labels and as the default argument for productId. A test should check that each constant has the value of the literal it replaces.